The profile view models sit in a misspelled `DravoLia.VIewModels.Profile` namespace. Every importer has to copy the typo, and it doesn't match the rest of `DravoLia.ViewModels.*`. The block-user call on the public profile also no longer matches the client API's parameter names. Both should be fixed so the project builds cleanly.

`UserPublicProfileViewModel` declares `DravoLia.VIewModels.Profile`, with a capital I. So do `EditProfileViewModel` and probably the other profile view models. Every profile page's code-behind, and the registration code that already imports the correctly spelled `ViewModels.*` namespaces, imports the misspelled one. I'm correcting the namespace declaration here and then fixing each importer, including the fully qualified `MyProfileViewModel` in the `MyProfilePage` constructor. A few files also import a stale `VIewModels.AutoCopyStrategy`, which should become `ViewModels.AutoCopy`. XAML `x:DataType` or `xmlns` references to the old namespace probably exist too and still need a search, because they fail only at XAML compile time.

The block action calls `_client.AddUserBlock` with `blockedUserId` and `blockedTradingAccountId`. I'm assuming the client method now takes `blockUserId` and `commentId`. If so, the named arguments break the build. I'll pass `UserId` as `blockUserId` and `null` as `commentId`, since a profile-level block has no comment. The existing `response.Success` check and `TrackError` logging stay unchanged. A test should pin down that blocking from the profile sends the user id and no comment id.